Lookups of retained topics by MQTT pattern should hold "+" to exactly one level, an empty level included, so that "Zones/+/Name" returns "Zones/1/Name" and "Zones//Name" but never "Zones/1/9/Name". The engine database and the shared app database should agree on this, because callers rely on both answering the same.

The engine's database code narrows candidate rows with a GLOB query. GLOB lets "+" span several levels, so each row is then checked with MQTTnet's MqttTopicFilterComparer. The shared AppDb does the same thing in its own pattern lookups. I want the level rule written out in one place, in the shared database layer, rather than relying on a library comparer whose handling of cases like an empty level I would have to verify. A small static matcher on AppDb can split both strings on "/". It treats "+" as any single level, an empty one too. It returns true as soon as it reaches "#". Otherwise the topic needs exactly as many levels as the filter. The engine file then calls Shared.Database.AppDb.TopicMatchesFilter in both of its loops and no longer needs its MQTTnet using.

Edge cases are a filter with more levels than the topic, which must fail without indexing past the end, and "#" covering whatever remains. A test against a real database file should confirm that "Zones/+/Name" returns only "Zones//Name" and "Zones/1/Name". It should also confirm that a literal "[" in a pattern matches only that exact topic.